When the research detail service returns anything other than "SUCCESS", the screen clears its segments and then does nothing. The loading indicator keeps spinning and the user gets no explanation. A failed reply should stop the indicator and show the service's message to the user.

Inside the callback, `segementControls.clearSegments()` always runs. Only the `message.Equals("SUCCESS")` branch does anything after that. Any other reply falls through silently, so `CustomActivityIndicatorManager` never hides and the user sits in front of an empty, still-loading view. The existing comment already admits this. In the success path with an empty `ResearchDetailList`, the header row and segment control are hidden but the indicator is left showing too. I'll add a hide call there. I'm assuming the non-empty path dismisses the indicator elsewhere once content has loaded, and that still needs a look.

The fix is an else branch that hides the indicator and calls `Utility.MakeToast(message)`, so the user sees the service's own text rather than a generic string. I'll update the comment to match. Clearing the segments before the check stays as it is. Tests should cover three cases: a non-success reply hides the indicator and shows a toast with that exact message, an empty success list hides the indicator, and a populated success still behaves as before.